Several small methods in the task-guide server code store a value in a local variable only to pass it straight on in the next statement. This happens in CreateActions, RegisterInfoFieldsXml and GetNavigationItemKeyFromNodeId. The extra names add noise without adding meaning. These spots should be tidied so the code reads more directly. Behaviour must stay exactly the same.

In CreateActions I build a CommonBaseActionHandler, store it in a local typed as BaseActionHandler, and call Save with actions.ToList() and stateValidators. RegisterInfoFieldsXml puts the result of FindOrCreateInfoFieldsXml into id and passes it to guide.SetInfoFieldsXmlId. GetNavigationItemKeyFromNodeId puts the URL from NodeNavigationHandler.GetNavigationUrlFromNodeId into url and hands it to GetItemKeyFromNavigationUrl. Each of these temporaries is used once, on the next line, so I can inline them without changing order or meaning. The same tidy-up is being done in the neighbouring task-management files, such as the TaskGuideSwitcher call and the IsTaskGuideInUse checks, so this file should match them.

There is one subtle point. In CreateActions the call now goes through the concrete type, not the BaseActionHandler-typed local. If Save is virtual, the same override runs either way. If CommonBaseActionHandler hides Save with `new`, the call would bind differently, so I still need to check that before relying on the change. Evaluation order and exceptions are otherwise unchanged. Existing tests of these three methods should pass as they are. A useful pin would be that the info-fields XML id is set to whatever FindOrCreateInfoFieldsXml returns.